The prompt text shown before a typed command is exposed through a lowercase accessor named `shell`, which doesn't describe what it returns and doesn't follow the casing of other public members. It should carry a clear, conventionally cased name so the console input code reads plainly.

Today the text box input handler takes the last line of the TextBox and splits it on `Texts.shell()`, which returns "> ". The summary on that method already calls it the prompt before a typed command. The name `shell` is misleading, and it is lowercase, unlike the usual public method style. I'm renaming it to `Prompt` in the texts class. The alternative of keeping `shell` as a forwarding alias would leave two names for one value, so I'm doing a straight rename. Since the rename will break every caller at compile time, any stragglers will show up at once. Other call sites beyond this handler probably exist and still need a search.

Behaviour must not change. The split still uses `StringSplitOptions.RemoveEmptyEntries`. Text before the first "> " is dropped and the later pieces are joined, so A> B> C sends BC. A line starting with the separator yields a single piece and is sent whole. I'm updating the comment to name `Texts.Prompt`. A test should pin exactly those two cases against the renamed method.